The MIDI binding source no longer fits the interfaces it implements. ChannelBase, IBindingSource, BindingSource and IChainHolder have had members renamed, and the helpers it wires together (the binding target setter and the hook collection's add) have new names too. Its explicit implementations still use the old names, so the class does not build. Other binding sources have already been brought in line. This one needs the same treatment, and its behaviour must not change: the input/output display text, the empty indexed labels, self-returning readers and the binding points it lists.

Right now MidiBindingSource implements ChannelBase, IBindingSource, BindingSource and IChainHolder with explicit members under names like GetDisplayName, GetDescription, GetNames, IsSupported, IsEnabled, GetCount, GetLabel, GetChainableInstances, FormatLabel, CreateReader, GetParentSource, GetChain, GetSourceType and GetBindingPoints. On the ChannelBase side it has IsSupported, Get/SetMidiBitBucket and Get/SetChainedParameters. The constructor wires the chain with binding.eni(rootPort), and the input branch registers the child port with rootPort.GetHooks().gbx(childPort). Those interfaces and collaborators now declare different names, so none of these explicit implementations match anything.

I can't match members by their old names. The implementers never agreed on them. For the same IBindingSource slot, KeyBindingProvider used GetName and this class used GetDisplayName. KeyBindingProvider's GetDisplayName sat in the next slot, the one this class called GetDescription. MidiInputTrack had GetId where this class had GetDisplayName. So I map each member by its position in the interface and its signature. The string with no arguments that returns "Input: "/"Output: " plus Name is the first slot. The description is the second. Then come the alias enumeration, the bool that returns IsInput, the bool that returns false, the count of 0, the three indexed members, and the reader factory that takes an int array. The BindingSource members follow the same rule: the parent-source accessor, the description, the source-type string with a bool parameter, and the binding-point enumerator with two bools. The IBindingSource and BindingSource descriptions now share one name, __n85c92a235eb4ba2cc6043d49. That is unclear to read, but it is what the interfaces declare. It means IBindingSource's description must keep delegating through the BindingSource cast, with the call renamed, or it would end up calling itself.

ChannelBase's names get more readable. IsSupported becomes IsDeviceRackType and still returns IsInput. The bit-bucket pair becomes GetChannelMask/SetChannelMask over the same midiBitBucket field. The chained-parameters pair becomes ReadMidiDevices/WriteMidiDevices and still throws NotSupportedException. IChainHolder.GetChain becomes GetChildHost and still returns filterChain. In the constructor, eni becomes SetTarget. The wiring order the comment describes, router to filterChain to midiFilter to binding to rootPort, has to stay as it is. The hook registration call becomes Add.

I considered adding public, readable members and having the explicit ones forward to them. That would add surface area and drift from how MidiChannelOption was handled, which is a plain one-for-one rename. So I keep every body exactly as it is and touch only the names.

Edge cases are behavioural, not structural. The indexed members (label, chainable instances, format label) must still throw NotSupportedException, because the count is zero and the availability check returns false. The reader factory must still return this and ignore the chained array. The binding-point enumerator must keep its includeNone gate and its index scheme: -1 for the enable point, 0 to 15 for notes shown as 1 to 16. Anything else in the project that calls these members through the interfaces also needs to pick up the new names. It probably already does, since the interfaces changed, but it still needs a look.

A test should build the class and check it through each interface. The display name should read "Input: " or "Output: " according to IsInput. The description should be the localized "Input: " plus Name. The count should be 0 and the indexed calls should throw. The reader and parent accessors should return the same instance, and the child host should be the filter chain. The channel mask should round-trip. The binding points should appear only when includeNone is set, and should keep the -1 and 0 to 15 numbering.